The summary analysis panel cannot be opened properly. It cannot be built from a dataset and a stored analysis id, and its control bar is never set up. Users need to open a summary, either new with the dataset's defaults or restored from a saved analysis, and then pick parameters, subgroups, statistics, a weight column and the table format. They also need to turn the result into a new dataset. The host window must be able to hear that request the same way it hears the other panels' requests, or the Create Dataset action goes nowhere.

The summary panel already keeps its selections and helpers. It has `_analysisId`, the picked columns, `ParamsCsv` and `SubgroupsCsv`, and probably `Rebuild`, `OnHeadingsChanged`, `SubgroupExists` and `CreateDataset`, plus an internal `CreateDatasetRequested` event. Nothing fills those fields or puts the chips on the bar, though, so I need a constructor taking `(Native.Dataset, string analysisId)`. That matches how `AnovaPanel` and the other panels are built. I also need a public event the host can subscribe to.

For state I follow the ANOVA pattern. If the analysis id is non-empty I ask `ds.SummaryConfig(analysisId)`. Otherwise, or when that returns null, I use `ds.SummaryDefaults()`. From the result I seed the selected params, subgroups and picks, the weight set, and the format model. The weight is stored as a plain string, so an empty string has to mean no weight and leave the set empty. The statistic catalog can come back empty from a stored config, so I fall back to the defaults' catalog in that case. From that catalog I collect the raw names of the weighted leaves, which tells the panel which statistics the weight affects.

The bar gets four things before a divider: a Parameters picker, a Subgroups picker, a Statistics options chip, and a Weight picker. The Weight picker probably allows only one column, which is what its extra arguments look like. After the divider come the summary format chip and a Create Dataset button. Every control except the format chip gets its hint key, and the weight picker's button is kept in `_weightPicker`. Changing subgroups or the format goes through `OnHeadingsChanged` rather than a plain `Rebuild`, since the heading choices depend on which subgroups exist. Column visibility is wired to the report, and the first rebuild is scheduled rather than run inline.

The Statistics chip needs a short summary and a row builder. The summary reads "None" when nothing is picked, and otherwise joins the display names with " · ". The rows are grouped under each catalog group's caption with one check per leaf. The confidence leaf is hidden, and any group left with no visible leaves gets no caption. Checking a leaf adds a pick with no qualifier. Unchecking removes every pick with that raw stat name, so duplicates cannot survive. Each toggle rebuilds and then refreshes the chip text.

For the event I could simply make `CreateDatasetRequested` public. Instead I add `DatasetRequested` with add and remove forwarding to the existing event, the same way `ReliabilityPanel` exposes `PlotDrillRequested` over `_drillDown`. That gives the host one consistent name and leaves the internal raising code alone. The host window's wiring for this event still needs a look.

Tests should cover these cases:
- A new panel with an empty id uses the defaults.
- A saved id restores its params, subgroups, picks, weight and format.
- An empty stored catalog falls back to the default catalog.
- An empty weight string leaves no weight selected.
- Confidence leaves never appear as checks.
- Unchecking a statistic clears all of its picks.
- The summary text is "None" when empty and uses the dot separator otherwise.
- A handler subscribed through the public event receives the dataset and the analysis id when Create Dataset is clicked.